The debug GUI button that jumps to a level-push map currently throws if its text field holds something other than an integer, after it has already saved the map prefs key. Non-numeric input should leave the prefs and game state untouched, so a typo costs nothing.

In the OnGUI handling for the "进推图地图" button, the code first writes CHEAT_PUSH_MAP_LOAD_MAP as "level_map_" plus levelPushMapID through PreviewLabs.PlayerPrefs.SetString with the flush flag set. Only afterwards does it call int.Parse on the same string. Empty or non-numeric input therefore throws a FormatException from inside OnGUI, and the prefs key has already been persisted with a bogus map name. The existing comment admits this ordering problem.

My plan is to validate first. I'll use int.TryParse on levelPushMapID before the SetString call and return early when it fails, so nothing is written and nothing throws. Wrapping the parse in a try/catch would also stop the exception, but the write would still happen first. Reordering the parse alone would still throw. A plain early return from the button branch seems acceptable in this debug UI, though I still need to check that nothing later in OnGUI has to run that frame. The parsed targetId then drives the existing range checks, such as 0 to 3 for challenge mode. Overflowing or whitespace-only input fails TryParse too. A test should type non-numeric text, press the button, and check that no exception occurs and the prefs key is unchanged.